The recording countdown shows a wrong time once the delay is an hour or more. The hour field always reads 00 and the minutes keep counting past 59, so a 3725-second delay shows 00:62:05. It should read 01:02:05, so users can trust the time left before recording starts.

In timerSecondsBeforeStartingRecording_Tick, the code splits isecondsbeforestartrecording into imin (whole minutes) and isec (the leftover seconds). It then formats "{0:D2}:{1:D2}:{2:D2}" with a literal 0 in the hour slot. Anything from 3600 seconds up therefore shows 00 hours and a minute count that grows past 59. The value is formatted before the decrement, and the rest of the tick (decrement, saving the count, stopping and restarting the timer) doesn't depend on the display.

The smallest fix is to derive the hours from the minutes already computed. I pass imin / 60 as hours and imin % 60 as minutes, and leave isec as it is. That keeps the change local and avoids a separate TimeSpan conversion. I also update the summary comment, which currently says the hour field is always 0.

Tests should pin 75 → 00:01:15, 3600 → 01:00:00 and 3725 → 01:02:05. If the count reaches 100 hours or more, D2 simply widens the hour field.